Our UI tests each carry their own copy of the same reflection helpers. These helpers call private handlers and answer the dialogs and message boxes those handlers open from a timer. The copies have drifted apart. Some pick a method overload by argument count alone, and some match argument types. One reads the message box text from a named field, while another joins every string field. One answers only the first modal form. The duplication should be folded into one shared behaviour that the Edit, Find, Comment and other test classes all use, so they drive the program the same way.

In EditTests, Call looks up the first mainForm method with the right name and parameter count and invokes it, with its own BindingFlags constant Any. It returns the first argument for PutMlcCell. Answer<T> starts a 200 ms timer. On each tick it closes every MessageBoxForm, recording msgbox_text, and fills and OKs every visible T. FindTests, CommentTests and another test class each have their own Call plus a Click, Modal or Answer variant. Only one of the Calls checks argument types, and it would reject a null argument.

I'll move this into a static UI class in the test project, which the test files pull in with a using static. It exposes Any, a Call(object, name, args) that matches on count and on parameter type, where null fits any type and by-ref parameters are compared by their element type, and an Answer<T>(act, answer). In the timer, Answer<T> walks the modal open forms. A T goes to answer, and a MessageBoxForm is closed with its msgbox_text kept. There is also a plain Answer(act) that only closes boxes. I'd rather share this than patch each copy, because the drift is the problem. Type-aware matching matters because the old EditTests Call would take whichever same-arity overload came first.

EditTests keeps its own thin wrappers so the test bodies stay the same. Call forwards to UI.Call and keeps the PutMlcCell special case. Answer<T> becomes UI.Answer with a lambda that fills the dialog and invokes the ok handler via UI.Call(d, ok, null, EventArgs.Empty). That null sender is why null has to match any parameter type.

One behaviour changes: forms now must be Modal rather than merely Visible. That should be fine for ShowDialog-driven dialogs, but the dialogs still need a check. The other test classes switch to the shared calls too. The existing assertions pin this down: the message texts returned, like "3 occurrence…", and null when no box appears.